Basic Info already rereads the parties' names from Case Info each time it is shown, but it still shows stale case fields. If the user changes the index number, petitioner, court, county, attorney, file number/case name or docket number on Case Info and then goes to Basic Info, the old values stay on screen. The Child Support tab shows stale names and stale index and docket numbers in the same way. Pressing Tab on either page then writes the old values back over the new ones. Both pages should show what Case Info currently holds every time they are shown.

Right now ucWsCaseInfo handles its own VisibleChanged. When it becomes visible and WifeInfoBO_ is set, it calls ReadValue on the first data binding of the six name text boxes. Its other bound controls are never reread: cboPetitionerIs, cboCourt, cboCounty, cboAttorneyFor, txtFileNoCaseName, txtIndexNo and txtDocNo. ucChildSupport has no such handler. It binds the names and txtIndexNo/txtDocketNo once. The comment on its refresh routine says the index and docket bindings read GeneralInfoBO_. The root cause is the one the existing comment gives: Mono's binding does not pick up changes made elsewhere to the bound objects. So the control keeps the old text, and leaving the field with Tab pushes that old text back into the business object.

The simplest fix follows the pattern already there. In ucWsCaseInfo I widen the array of controls whose first binding is reread, so it also covers the combo boxes and the case text fields. In ucChildSupport I add a matching VisibleChanged handler with the same guard. It rereads the six names plus txtIndexNo and txtDocketNo. I could instead raise property-changed notifications from the BOs or rebind everything on show. Notification may not help under Mono, since that is exactly what isn't being observed, and rebinding would go against the "bound once" design. Rereading on show is cheap and local.

Edge cases come first. The guard returns early when the control is hidden or WifeInfoBO_ is still Nothing, so the handler does nothing before the page is set up. DataBindings(0) assumes every listed control has at least one binding, so I need to check that each added combo and text box really is bound, or the index throws. For the combos, ReadValue should set SelectedValue from the enum-backed property. I should confirm that the binding is on SelectedValue and not on Text.

The tests should create each page over the first spousal worksheet, show it and refresh it. Then they change the BO values directly, hide and reshow the page, and assert on the control contents. For Basic Info: a name, IndexNo "IDX-99" in txtIndexNo, and PlaintiffIs.Wife as the SelectedValue of cboPetitionerIs. For Child Support: the wife's first name and DocketNo "DKT-7" in txtDocketNo.